Log calls throughout the inspector pass severity as bare integers such as 0, 1, 2 and 3. Readers cannot tell which level a message is logged at without looking up the mapping. Severity should read by name at each call site, and what is logged at which level should not change.

In this file, the station worker's pause and resume paths call Logger.Write with a title, the literal 0 and a user-facing explanation. Elsewhere in the inspector the same pattern shows up with 1 for warnings like "did not complete last stats", 2 for failed directory creation, and 3 for debug traces like "IP Address {0} Not Found". The numbers are meaningful only if you already know the Logger's ordering. I want named levels on Logger (INFO, WARNING, ERROR, DEBUG) and each call to use them.

Here, 0 becomes Logger.INFO for both the pause and resume messages. The job is purely a rename, so the constants must hold exactly the integers they replace: INFO = 0, WARNING = 1, ERROR = 2, DEBUG = 3. Otherwise filtering behaviour shifts silently. I'd rather have constants than an enum, because the Write overloads probably take an int today, and an enum would mean changing every signature. A test should assert those four values, and that a paused or resumed message is recorded at the same level as before.